Points created by the point-creation command are ignored when a TIN surface is built, so a surface cannot be made from points drawn inside the app. The surface builder should recognise these points and read their number, description, group, coordinates, elevation and tinable flag.

CreatePointsService writes XDATA under the literal application name "GALRINOR", with items formatted as Key=value, for example "Point#=…". TinSurfaceService only accepts the survey application names from StringTable. It splits each item at the first colon and matches keys against the Tin*Header strings. Our points therefore fail the application-name check, and even past that check their keys would never split. I'm moving the name into a public constant on CreatePointsService so the writer and the reader share one value and cannot drift apart. Keeping the string duplicated in the TIN reader would invite exactly that drift.

On the reader side, I'm accepting the new application name. Items split at the first ':' or '=', so a value that contains either character stays whole. The reader also recognises the writer's key names: POINT#, DESCRIPTION, GROUP, EASTING, NORTHING, ELEVATION and TINABLE. Tinable should probably also treat bool.FalseString as false, since the writer likely formats it as a .NET bool. I still need to check that the writer emits exactly these key spellings. A test should round-trip a created point through the TIN reader and cover a false tinable flag and a value containing '='.